The read and write tab controls each carry their own copy of the same setup logic. Each one reads the register count, bit count and registers-per-page from the XML config, docks itself, and builds a page for each slice of registers. The two copies differ only in the "Read"/"Write" key names, the page title prefix and the page type. Any fix to paging, such as how the last partial page is sized, has to be made twice and can drift. I want one shared implementation, with both controls behaving exactly as they do today.

Right now `TabControlRead` and `TabControlWrite` each create an `XMLloader` and read three values: `nbRegsX`, `nbBitsX` and `nbRegsXOnTabPage`, where X is Read or Write. Each sets `Dock = DockStyle.Fill` and loops `first` from 0 while `first < nbRegsX`, stepping by the per-page count. On each pass it builds a page titled "Read n" or "Write n", where n is the list count plus one. That page gets `Math.Min(perPage, nbRegs - first)` registers, goes into the public list and into `TabPages`. The per-page count is also kept in a public field, probably for other code that maps a register index to a page. The only variation is the string "Read"/"Write" and the page type.

I'll pull this into one generic static helper constrained to `TabPage`. It takes the target `TabControl`, the list to fill, the config path, the rw string, and a factory delegate `Func<string, int, int, T>` that builds the page. It returns the per-page count so each constructor can still assign `nbRegsReadOnTabPage` or `nbRegsWriteOnTabPage`. The rw string does double duty. It builds the config keys ("nbRegs" + rw, "nbBits" + rw, "nbRegs" + rw + "OnTabPage"), and it is the title prefix (rw + " " + index). That only works because the existing keys and titles already follow that pattern exactly, and they do for both Read and Write. I'm choosing a factory delegate over a common base class for the two page types because I don't want to touch `TabPageRead`/`TabPageWrite` or their constructors. The lambda just forwards to the existing constructors. A shared base TabControl class would also work, but the write control would then inherit the read control's other methods or need a reshuffle. A static helper placed on `TabControlRead` and marked internal is the smallest move, and `TabControlWrite` calls it from there.

Because the helper adds to a list passed in, the lists must exist before the call. So I'll initialise `tabPagesRead` and `tabPagesWrite` at their declarations instead of inside the constructors. Field initialisers run before the constructor body, so the order stays correct. The `formSize` parameter stays unused, as before.

For edge cases, the loop bounds and the `Math.Min` expression are unchanged, so the last partial page and an nbRegs of 0 (no pages) behave as before. A per-page count of 0 would still loop forever as it would today. That's an existing hazard; I'm not changing it here. Titles still count from 1 using the list count, and the list starts empty.

A test should build both controls from a config with, say, a register count that isn't a multiple of the per-page count. It should check the page titles, the number of pages, the register count on the final page, that `TabPages` and the public list hold the same pages in order, and that the per-page field holds the configured value. It should also confirm the write control reads the Write keys and not the Read keys.